Opening the company registration confirmation edit page fails when the confirmation configuration is missing or has no HTML code set. While the rich text editor for the HTML code is being built, it reads the stored HTML to fill in its starting value, and that read fails with a null reference before any check runs. The page should open normally in that case, with the HTML code editor simply empty, so administrators can set up the confirmation content for the first time. The behaviour when a configuration with HTML code already exists should stay the same.

Right now the constructor builds _rtxaHTMLCode with an initial Value of a StringValueWrapper around Model.CompRegConf.Value.HTMLCode.GetValueFromCulture(true). That expression runs at construction time. If CompRegConf has no value, or HTMLCode is null, it throws before the code reaches the block right after it, which already guards with CompRegConf.HasValue, HTMLCode != null and HTMLCode.IsEnabled before attaching the node identifier. ValueNode and IsVisible are delegates, so they are evaluated later. Only the initial Value read is eager, and that read is where the failure happens.

The fix is to put the same HasValue and non-null checks in front of that read. When both hold, the editor gets GetValueFromCulture(true) as before. Otherwise it gets a null string. The null is cast to string, though the other branch already gives the conditional a type. I am not adding the IsEnabled condition. Reading the initial text does not depend on whether the node is enabled, and adding it would change what the editor shows for an existing but disabled HTMLCode. I also don't want to move the guard around the whole construction of the editor. The editor still has to exist and be placed in _tblCompRegConfHTMLCodeTableTrRow1TdCell1 with the same MaxLength of 10000 and Advanced mode, so only the value expression changes. Whether StringValueWrapper is fine with a null string probably needs a quick look, but a null here reads naturally as an empty editor. The ValueNode delegate still dereferences CompRegConf.Value when it is evaluated, so the code paths that evaluate it later may need checking separately.

Tests should cover three cases. When CompRegConf has no value, constructing the edit controller must not throw and the editor's value must be empty or null. When CompRegConf has a value but HTMLCode is null, the result should be the same. When HTMLCode is present, the editor's initial value should equal GetValueFromCulture(true). Visibility should still follow the perspective in all three cases.